The proforma dialog still reaches the project's silencer lines through the old `m_Project.Components` name. The project's collections are being renamed so each one says what it holds: `Silencers` for silencer quote lines, with `Parts` as the shared list member on `Fans`, `Silencers` and `OtherItems`. The proforma dialog must use the new silencer name in every place it gathers sheet lines, finds an ancillary's parent designation, totals part costs, and walks checked ancillaries. That way it builds against the renamed project model and reads the same lines the print and export code now use.

Right now the proforma dialog reads silencer quote lines from `m_Project.Components` in four places. One collects `QuoteItem`s whose `PJSheetID` matches `CurrentProformaSheet.PjsID` (when that id is non-zero) into `RoundingHelper`. One searches `Parts` for the item whose `Selection.Ancillaries` contains a given `AncillarySelection`, to get its designation. One adds `GetPartCost(true)` to the total when `Status == 1`. The last walks `CheckedAncillaries` against each part's ancillaries when `Status == 1` and the sheet is not submitted. The related code elsewhere now uses `Silencers.Parts`, `Fans.Parts` and `OtherItems.Parts`: the PDF sheet drawing, the schedule export and the specification export. So the old `Components` name here is out of step with the model and probably no longer compiles.

The fix is a plain rename at each of these sites, from `Components` to `Silencers`. The loop bounds, casts to `QuoteItem`, sheet-id filtering, `Status == 1` checks and `IsSubmitted == 0` condition all stay exactly as they are. I won't add a helper or some other layer of indirection. The other files use the same direct `Silencers.Parts` access pattern, and keeping to it keeps the code consistent. It also keeps the change mechanical, with no new behaviour to review.

There may be other references to `Components` in this file or in forms I haven't touched. The compiler will flag any remaining ones once the project model only exposes `Silencers`, but I still need to search the whole file for the old name. I should also check that the fan and other-items blocks in this dialog already use `Parts` and not an older member name.

A test should build a project with a silencer line on a given proforma sheet. That line should carry an ancillary. The test should then check three things: the line appears in the sheet's rounding set, its designation resolves as the parent of the ancillary, and the total price includes the silencer part cost when `Status == 1` and leaves it out otherwise.